In the relative-path helper, the Uri built from the target path carries a name, `pathInMousetrap`, that has nothing to do with what the variable holds. That makes the method harder to read and maintain. It should be named after its real role, and behaviour must stay the same.

The method takes `pathToConvert` and a `basePath`, possibly replacing the base with its directory first. It then wraps the target in a Uri and asks `basePathUri.MakeRelativeUri` for the relative form. Afterwards it unescapes the result and switches the separators to backslashes. The Uri for the target is called `pathInMousetrap`. That reads like a leftover from some specific use and does not say what the value is. Anyone reading the method has to work out that it is just the target path as a Uri. I will rename it `pathToConvertUri` so it matches `pathToConvert` and parallels `basePathUri`.

This is a pure rename. The construction of the Uri, the trailing-separator handling of the base, and the unescaping all stay as they are. The name is local, so the only other place to update is the `MakeRelativeUri` call. The existing tests for relative-path output, including paths with spaces and a base that is a file versus a directory, should still pass unchanged.